Calling Equals on the Belretec antecedent wetness condition adjustment or channel flow data types with null or an object of another type throws instead of returning false. This breaks the normal Equals contract and can crash callers such as collection lookups or generic comparisons. Both types should treat null or a mismatched type as simply not equal.

Today both BelretecAntecedentWetnessConditionAdjustment.Equals and BelretecChannelFlowData.Equals begin with a direct cast of obj to their own type. A null obj gets through the cast, and the first field access on other then throws a null reference exception. An obj of an unrelated type makes the cast itself throw an invalid cast exception. The doc comment on the channel flow type even states that the cast throws. Framework code expects Equals to return false in these cases.

I'll replace the hard cast with an "as" conversion and return false when the result is null. That one check covers both null and the wrong type. I'm not adding an exact GetType comparison. A subclass instance would still compare by the base fields, the same as the hard cast already allows, so that behaviour stays as it is. The existing field comparisons stay unchanged, including NaN counting as equal through double.Equals. The channel flow doc comment needs rewording to say null or another type compares as not equal. Tests should check that Equals(null) and Equals(new object()) return false on both types, and that equal and unequal instances still compare as before.